When an exception is published, the e-mail output does not send anything right away. Errors sit in the mail buffer until it fills, so a single failure can go unreported for a long time, or never be reported at all. Every published exception should be mailed as soon as it is appended, so that whoever receives the error mails learns of failures promptly.

The SmtpAppender that CreateSmtpLogAppender builds has BufferSize 512 and Lossy false, and no Evaluator is set. The comment says events are sent when the buffer fills or when an event triggers a send. With nothing set to trigger, a lone exception just sits in the buffer until 512 more events arrive, or until the appender flushes on close, if that happens at all. That is the cause. I could shrink BufferSize to 1, but that changes how events batch and drops the buffering the comment describes. I'll set the Evaluator to a LevelEvaluator at Level.Warn instead. The publisher probably only writes Warn and above, so every event it publishes triggers a send, and Lossy false still keeps the buffered context. I'll also update the comment to explain this.

For the test I'll reach CreateSmtpLogAppender through reflection, since it is non-public and static. I'll point its host at localhost and set its port to a TcpListener on loopback port 0. Then I append one Error event that carries an exception and check that a connection is accepted within five seconds. I only need to pin down that a send is attempted right away, not the SMTP exchange. The client closes as soon as it is accepted, and the listener is stopped in a finally block.